In the repository classes, every Insert, Update, Inserts and Updates override stores the tracking key in a throwaway local string before calling UpdateTracking. This adds noise across many near-identical methods. Each should pass its key directly, and nothing should change in behaviour.

In OrderPayment's repository, each of the four write overrides calls the base method and keeps the result. It then declares a local `tracking` set to "order", passes it to `_trackingRepo.UpdateTracking`, and returns the result. The local is used only once and is never reassigned, so it adds nothing. The same pattern appears in the Area, Table, Product, Modifier, ProductGroup and Promotion repositories, with keys "table", "product" and "promotion". The cleanup has to cover all of them consistently.

I'll inline the literal at each call. I considered a shared constant per repository or a base-class hook instead, but that is a larger structural change than this cleanup needs. Behaviour stays identical. Tracking still runs after the base call and once per batch, the keys don't change, and the returned value doesn't change. Existing tests that check UpdateTracking receives "order" for each write path should pass unchanged.